The OLE DB helpers for running a statement and reading a single value have copies for SQL Server: EnviaSQLEW and LeeUnCampoEW. Each copy repeats the open, execute, close and log-on-error steps and differs only in the connection type. A fix to one copy is easy to forget in the other, and the copies already differ in small ways. The aim is one shared body per kind of operation, with identical behaviour for callers: the same return values, the same handling of DBNull, the same log message prefixes, and the same meaning for RegistrarErrores and DevolverErrores.

Right now EnviaSQL builds an OleDbConnection and an OleDbCommand. It opens the connection, runs ExecuteNonQuery, and returns "" on success. On failure it closes the connection, logs "EnviaSQL: " followed by the message and the SQL when RegistrarErrores is set, and returns ex.Message only if DevolverErrores is true. Otherwise it returns "". EnviaSQLEW is the same routine written against SqlConnection and SqlCommand. It has no DevolverErrores parameter, so it always returns the message. LeeUnCampo and LeeUnCampoEW are another such pair. Each reads the first column of the first row, leaves the result as Nothing when the value is DBNull or when an error occurs, and logs with its own prefix.

The duplication exists only because each copy names concrete provider types. Nothing in either body uses an OLE DB or SQL Server specific feature. Both providers derive from the System.Data.Common base classes, so I can write each body once against DbConnection. I would get the command from ConexionSQL.CreateCommand(), which also replaces setting Connection by hand, and read through DbDataReader. Each public function then builds its own connection type and passes it in, along with the name to use in the log. That keeps the existing log prefixes ("EnviaSQL", "EnviaSQLEW", "LeeUnCampo", "LeeUnCampoEW") exactly as they are. The file needs an Imports for System.Data.Common.

I did consider other designs. A generic method constrained on the connection and command types would work, but it adds type parameters for no gain, since the base classes already expose what I need. A DbProviderFactory chosen by a string is also possible, but it is more indirection than two fixed callers need. Handing the helper a ready instance of the connection is the simplest option and keeps the choice of provider visible at each call site.

The one real difference between the pairs is DevolverErrores. I will have the shared execute helper always return the error text, which is what EnviaSQLEW already does. EnviaSQL then applies DevolverErrores to that result, returning "" when it is false. Logging still depends only on RegistrarErrores, so suppressing the returned message does not suppress the log line. The read helper's return value has to stay Nothing both on error and on DBNull, because callers probably rely on Nothing comparing equal to "" and converting to 0.

Resource handling should stay as it is. The success path still disposes the command and closes the reader and the connection, and the catch block still closes the connection. These helpers do not take on disposing the connection, and that matches what the old code did. Switching to Using blocks would be a reasonable follow-up, but it would change behaviour, so it is not part of this refactor. I also want to check that nothing else in the project refers to the removed local types in a way that breaks. Callers only see the public signatures, and those are unchanged.

Tests should cover all four public entry points. EnviaSQL and EnviaSQLEW should return "" on success. On a failing statement, EnviaSQL with DevolverErrores set to False should return "", while EnviaSQLEW should always return the message. Each function should write a log line with its own prefix when RegistrarErrores is true and none when it is false. For the reads, a normal value should come back, and both a NULL column and an invalid query should return Nothing. All of these should pass for both OLE DB and SQL Server connection strings.